The basic-management detail panels (department, employee, location, asset class, company and others) each declare their own component container and disposal override in their layout code, even though they all build on the shared base panel that already supplies the group box, code and name fields. This duplicated cleanup plumbing probably clashes with or hides what the base provides, and the layout code is cluttered with boilerplate section comments and meaningless tab indices on plain labels. The panels should rely on the shared base for cleanup and keep only the layout that matters, with unchanged on-screen behaviour.

Each of these partial user controls, UC_Department among them, declares a private `components` container and overrides `Dispose(bool)` to dispose it before calling `base.Dispose`. They also call `SuspendLayout` on an inherited `groupBox1` and set text on inherited `lbl_Code` and `lbl_Name`, so they clearly sit on a common base panel. That base probably already owns a `components` field and a disposal override, in which case each subclass redeclares a field that hides the base one and repeats the same cleanup. Nothing in `InitializeComponent` here ever assigns `components`, so the subclass copy stays null and its branch in `Dispose` never runs anyway.

I want to drop the field and the override from every one of these panels rather than add `new` modifiers or rename the field; hiding keeps two containers where one suffices, and the base already chains disposal correctly. I need to confirm the base class really provides an override and a container, and that no other partial file for these panels touches a local `components`, because removing it would otherwise break the build.

While I am in the layout methods I also strip the generated section comments and the `TabIndex` assignments on the `LabelControl` labels such as `lbl_Comp_code` and `lbl_Remark`. Labels do not take focus, so those indices only add noise. The editors keep theirs: `Txt_Comp_code` stays at 5 and `Txt_Remark` at 7, so keyboard order among the inputs does not change. Locations, sizes, texts, the `DropDownList` style and the group box size of 820 by 90 all stay as they are.

The same edit has to land on the sibling panels for employees, locations, asset classes, companies and the remaining ones so they stay consistent. A check should pin down that the project builds without member-hiding warnings, that each panel still opens in the designer, that closing a panel disposes cleanly once through the base, and that tabbing moves between the editors in the same order as before.